The WebSocket client wrapper in LorroRen loses data. A receive returns only the first 1024 bytes of a message, so longer messages come back cut off and can leave the connection out of step. A server close frame is not answered. On reconnect, the old socket is simply dropped and never released. Receiving should return whole messages, answer a close cleanly, and reconnect without leaking resources.

Right now the receive method makes one 1024-byte ArraySegment and calls ReceiveAsync once. It decodes result.Count bytes with _encoding and ignores EndOfMessage and MessageType. Any text message larger than the buffer is truncated. The leftover fragments then arrive on the next receive call, which is probably what corrupts later reads. A Close message is decoded as an empty or garbage string and is never acknowledged. In the reconnect branch, taken for states such as CloseReceived, _clientWebSocket is reassigned to a new ClientWebSocket without disposing the old one.

I'll keep the 1024-byte buffer but loop until EndOfMessage, writing each chunk into a MemoryStream. I decode only once at the end, because a multi-byte character can be split across two chunks. Decoding each chunk separately would corrupt it. Growing one big buffer would work too, but a stream is simpler. On a Close message I call CloseOutputAsync with NormalClosure and return an empty string, which matches what the existing catch path seems to produce. Before creating the new socket I dispose the old one.

Tests should check that a message larger than 1024 bytes, including one with multi-byte characters at a chunk boundary, comes back whole. A server-initiated close should yield "" and be followed by a reconnect.